The database connection properties dialog has three problems. For Azure Active Directory authentication modes, the instance shown should be only the server part, but the full string including ";SDEAZUREAD" appears instead. On Oracle schema instances, changing only the version type does not register as a change, so the new version is not applied. And when loading connection properties fails in a way not already reported, the error is silently dropped. Users should see the trimmed instance, have version-type-only edits saved, and be told when loading fails.

The instance-trimming block only runs when `AuthenticationType.Equals(...)` matches one of the three Azure resource strings. Since `AuthenticationType` can be compared with `==` against integer codes, it is a numeric value. Comparing it with `Equals` against a string is therefore always false, so the ";SDEAZUREAD" cut never happens. I'll compare against the numeric codes 3, 6 and 7 instead. I still need to check how the file maps codes to modes and confirm these are the three Azure ones. The existing rule that a match at position 0 is left alone stays as it is.

In the Oracle schema branch, the decision to copy `SelectedVersion.Name` and `Owner` into `VersionName` and `VersionOwner` looks only at name, owner and schema. Picking a different version type with the same name and owner therefore counts as unchanged. Adding `_initialVersionType != _selectedVersionType` to that condition covers this case. Both fields already exist in the class, so nothing else has to change for it.

The loading method wraps `GetDatabaseConnectionProperties` and `GetGeoDatabaseConnectionProperties` in a bare catch. Any exception that escapes is lost, and the dialog looks half-populated for no visible reason. I'll catch `Exception` and show a message box built from the existing `GeoDatabaseConnectionMsg` and `ConnectionError` resources plus `ex.Message`. The comment claims the geodatabase call already shows its own message box. That box is probably for handled errors, so a second box should only appear for errors that escape, but I should confirm that. `UpdateOkEnabled` still runs after the catch either way. Tests should cover three things: each Azure code trims the instance, a version-type-only change updates `VersionName`, and a thrown load error produces a message.